The game-close time and the promo timer are stored as text in the current regional format. If a player quits with one regional setting (German, say) and relaunches with another (US English), reading them back can fail with a FormatException or give the wrong time. Offline energy recovery then breaks. These stored times should read back correctly whatever the locale is at quit and at launch.

Today setGameCloseTime writes DateTime.Now.ToString() and setPromoTimer writes t.ToString(). Both use the current culture. getGameCloseTime and getPromoTimer call DateTime.Parse(val), which parses with whatever culture is current at read time. A de-DE string such as "31.12.2024 18:00:00" does not parse under en-US, so the read fails and boot probably crashes or computes nonsense. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse calls.

I could store ticks or a round-trip "o" string instead. Invariant is the least invasive choice and keeps the same methods. Strings saved under the old behaviour could still fail if the culture has changed since, and it is worth checking whether they need a fallback.

The test should save under de-DE, quit with energy set to 50, and reboot under en-US. It should then pin that no FormatException appears in the output and that EnergyPercentage reads back as about 0.5. The culture must be restored in a finally block.